The runtime service doesn't build cleanly. Profile deletion still calls the profile-index update with an argument name it no longer accepts. The backup file-list entry that locked backups write to files.json also has no type defined. Deleting a profile needs to compile and keep its order: the index entry goes away only after the directory is gone. Backup file lists need a clear shape.

The profile delete path empties the profile root except for .profile.lock, deletes the lock, removes the directory, and then calls UpdateProfileIndex with forget: true. The index update's parameter is probably named remove now, so that call no longer binds. I'll pass remove: true at the same point, after Directory.Delete(root), so the comment about dropping the index entry last stays true. I'll check any other callers of UpdateProfileIndex for the old name too. Related calls elsewhere use renamed arguments as well (newGameRelease, PhaseBytesCompleted/PhaseTotalBytes), so this is a consistent rename pass.

BackupLockedAsync writes entries into a backup's files.json, and the code that reads them needs a type. I'll add a small sealed record QFile with Path, ShaHex and Length at the end of this file. As a plain record it serializes with AtomicJson's web defaults. The name QFile is terse, but the doc comment explains it. A test should confirm that deleting a profile removes its index entry only after the root is gone. A second test should round-trip a files.json through AtomicJson into QFile.